The plugin does not build. MainWindow, MainStart, MainModel and several other types are spread across files that repeat each other's members and pull in conflicting or unused namespaces. The window also binds to a name that does not resolve. It needs to compile so EF opens a working window that closes properly.

This file's MainWindow constructor calls InitializeComponent, sets DataContext to M, and hooks KeyDown at window level. M does not resolve to anything I can find. The shared model that is meant to survive window closes is the static Model declared in the other MainWindow partial, so the binding should point there. The file also declares an empty public Close(), which hides Window.Close. Any caller holding a MainWindow reference would get a no-op, and the window would not close from those calls, so I am deleting it rather than filling it in. The using list pulls in AutoCAD, Remoting, Management and cryptography namespaces, plus an Application alias that clashes with System.Windows. None of these are needed here, so I am trimming it to the WPF ones.

Other files have to change in step. The duplicate MainWindow constructor and the second OnMouseLeftButtonDown are going from the other partial. MainStart, MainModel, Concrete, Bar, BaseModel and RegionTool become partial, and their duplicated members are removed. Removing the static constructor from that partial means I still need to check where Model is assigned, because it must be non-null before DataContext reads it. A test should confirm three things: the assembly builds, a new MainWindow's DataContext is MainWindow.Model, and calling Close really closes the window.